Nothing verifies what the game does when it is paused and resumed mid-episode. Pausing in game should send the save to the server once. A short pause should resume without a new login. Coming back after more than an hour away should log in again while staying in the game.

I want a test in the same class as the existing first-episode test that pins down the app's pause and resume lifecycle. The game's behaviour here is invisible to the other tests. I start a Game and wait until GameManager is in game with LoadedSaveData present. I then count server calls by id, locking game.Server because the calls list is probably written from another thread. The test checks four things. First, Host.ApplicationPause(true) produces exactly one "050004" call, the save. Second, resuming and running a second leaves the "010001" login count at one. Third, after pausing again and moving UserLocal.LastLoginAt back by 3601 seconds, resuming produces a second login. Finally, IsInGame still holds.

I shift LastLoginAt instead of advancing a clock, because that is how the resume check probably measures time away. It also keeps the test fast. Using 3601 places the gap just past the hour. I don't check the exact boundary. The second pause could send another save, so I only count saves before the first resume.